The level numbers that decide which character dialogue sticker plays on the map are hard-coded integers in the animator's setup, so they can silently fall out of step with the named map animation types. The mapping should be expressed through MapAnimationType and keep each character appearing at the same level.

Right now the setup fills characterAnimationsReference with raw keys 6, 11, 21, 31 and 41, pointing at characterDialogues entries 0 through 4. AddCharacterAnimation(int level) probably looks these up by level. Nothing ties those numbers to MapAnimationType, which already names the characters (Ollie, Hippos, Fang, BabyBuddy, Bear). If a level moves in the enum, this table won't follow. I'll key each entry by casting the matching enum member to int. That keeps the dictionary as Dictionary<int, DialogueSticker> and leaves the int-based AddCharacterAnimation signature alone. Re-keying the dictionary by the enum type would be tidier, but every caller that passes a plain level would then have to change.

The main risk is that the enum values are not exactly 6, 11, 21, 31 and 41. I still need to check that Ollie, Hippos, Fang, BabyBuddy and Bear carry those values. Dictionary.Add would also throw if two of them shared a value. The characterDialogues order (0–4) stays as it is. A test should confirm that each of those five levels still resolves to the same DialogueSticker as before.